Real-money users have no side menu. They should be able to reach the cashier, profile, notifications and rewards from a menu, with each entry doing exactly what the matching top-bar button does, and be asked to confirm before logging out. As part of this, the main tabbed page should stop hard-coding its own tabs.

Today the MainTabPage constructor builds its own tabs: HomeLobby, the cash and tournament lobbies kept in fields, and ActiveTablePage. It also subscribes to "SETCASHGAMEPAGE" and "SETTURNIESPAGE" to switch to those lobbies. I want the page to be a plain shell that keeps only the loading-popup subscriptions, so whoever builds the shell decides its children. Once the lobby fields are gone, the two tab-switching subscriptions have nothing to point at, so they go too, along with the Home namespace import. Anything that still sends those two messages, and the places that call new MainTabPage(), such as App startup and the logout popup, need a look so the tabs are still supplied.

For the menu, I make App.OnTopBarTapped internal static so menu items can reuse it instead of copying the handler logic. Logout from the menu opens a confirmation popup. A test should check that a menu tap reaches the same page handler as the top bar, and that after confirming logout the app lands back on the login page.